The order controller under the BeltaroOperacionalPedidoLojaPedido route prefix no longer compiles. Its using directives treat PedidoPdvDomain as a namespace, but the PDV domain types now sit nested inside a PedidoPdvDomain type, as the OMS domain types do inside PedidoOms. It also imports the OMS view-model namespace. The controller should build again and resolve the same PDV domain types it uses today, without changing behaviour.

Right now the controller imports Beltaro.Operacional.PedidoLoja.BV.WebAPI.DS.Domain.PedidoPdvDomain as a namespace. That no longer matches the project: the PDV request and response types are nested in a PedidoPdvDomain type, so a plain namespace import can't bring them into scope. The sibling files are being moved the same way, using static for PedidoPdvDomain and PedidoOms. The import of Domains.ViewModels.OMS probably resolves to nothing this controller needs, so I drop it. The Enums and UseCase imports are still needed and stay, placed after the static import.

I use a using static directive rather than qualifying every reference as PedidoPdvDomain.X. It keeps the method bodies unchanged, since each nested type is still reached by its simple name. The catch is ambiguity. A static import can bring in nested names that clash with types from other imported namespaces. Other files needed aliases such as LX_TIPO_ITEM for that reason. I still need to check whether any nested name here collides with something from Domains, BM or the Pedido namespaces. The main test is a clean build of the project. After that, the PDV endpoints should still bind their payloads to the same nested types, which I should confirm with a request round-trip.